Deleting a store mapping on the mapping store page does not behave correctly. A mapping whose store code contains characters such as an ampersand is reported as deleted but stays in the table. On an unmapped level, the delete is not refused as intended. Deletes should remove exactly the chosen mapping, and unmapped levels should be rejected.

In the row-deleting handler of Setting_mapping_store, the guard that refuses unmapped rows compares cells 2, 3 and 4 against the empty string. An empty GridView cell probably renders as "&nbsp;" rather than "", so the guard never trips and an unmapped row falls through to the delete. The store code is also read straight from Cells[2].Text, which is HTML-encoded. For "S&1" the cell holds "S&amp;1", so the DELETE's StoreCode match finds no row, yet the page still alerts "Delete complete." The existing comment even admits that special characters may not match. I will compare the guard against "&nbsp;" and pass the code through Server.HtmlDecode before MySqlHelper.EscapeString. Reading the value from DataKeys would avoid the encoding, but the keys seem to hold only the product level, and decoding is the smaller change. I will update the comment to match.

For the tests, I will set the store code to "S&1", confirm "Yes", and check for the "Delete complete." alert, a null mapping and blank "&nbsp;" cells. An answer of "No" should give the cancel alert and leave the row alone. A delete on the unmapped Drink level should give "Delete data failed." and leave the existing mapping intact.